The presentation editor's main view class has grown into one very large file that mixes field setup, constructor wiring and all the ribbon tabs, which makes it hard to read and change. I want it split into smaller parts by concern, with the ribbon tabs, the shared ribbon building blocks and the selection pane in their own places. Each control should be set up where it is declared, so every part can rely on it. The editor must look and behave exactly as it does today, including the animation pane's play button, which previews once rather than looping.

Today the view declares its core controls as readonly fields with no initializers: the side pane column and border, the session list, tab strip, slide list, editor, notes box and its row, the work and content grids, and the status, zoom text and zoom slider. The constructor creates and configures them. That ties every other part of the class to the constructor's order. Once the class is split into partial files, the ribbon tabs and panes live elsewhere and read these fields, so I want each field to carry its own construction and settings at its declaration.

So I move each creation into the field initializer with the same property values the constructor uses now. The pane column starts at width zero. The side pane gets a left border in Ribbon.Line on white. The notes box wraps, accepts returns and scrolls automatically. The notes row is 110 high. The status text uses Ribbon.Muted. The zoom text reads "%100". The slider runs from 10 to 400 starting at 100. Then I delete the matching assignments from the constructor, since keeping both would build each control twice and the constructor's copy would replace the initialized one. C# gives no set order for field initializers across partial declarations. These initializers depend only on static brushes and on constants, not on other instance fields, so that is fine. The brushes are frozen, so sharing them is fine too. I keep assigning _module in the constructor because it comes from outside. The mutable fields such as _start and _ribbon stay as they are.

The PlayRequested handler calls Preview with the named argument loop. I switch it to a positional false so the call does not break if Preview's parameter is renamed when it moves to another partial file. I still need to check that the first parameter there still means looping. A test should build the view and check those control defaults. It should also confirm that raising PlayRequested starts a preview that does not loop.